The decoder's "configuration variable" properties, such as the one for the direct-current hysterese setting, must keep referring to the BrilaTor.Models.Decoders type. Bringing other helper types into scope in this class should not break the build or quietly change which ConfigurationVariable type they use.

Right now the cached field directCurrentHystereseConfigurationVariable and the DirectCurrentHystereseConfigurationVariable property use the plain name ConfigurationVariable. The property is built on first read and then cached, so later reads return the same instance and a Value written through the setter is still there. Other partial files of DrateViaDecoderXP5_1 now gain static imports of SolderaLocoProcessor and SolderaTrainBus. Those probably bring a nested type with the same name into scope, which makes the plain name ambiguous or ties it to the wrong type.

A using alias would be per-file. It could also shift how the unqualified ConfigurationVariable[] members such as the Cv arrays resolve, and I don't want to touch those. So I write BrilaTor.Models.Decoders.ConfigurationVariable in full on both the field and the property, keeping their types matched, and do the same in the sibling partials. I still need to check any overrides or interface declarations of these properties so the signatures line up. A test should confirm that the project compiles, that two reads return the same cached instance, and that a written Value survives.